The MQ wrapper's connection setup is unreliable. Calling the initialisation again with the same server, manager, queue and channel settings reports failure even when a good connection already exists. If the first connection attempt failed, later calls with the same settings never try again. Changing the settings opens a new queue manager but leaves the old one connected. Queues and connections are also left open when an MQ call throws during a send or a queue-depth check. I want repeated calls to give a correct result, failed connections to be retried, and every MQ resource released even when an error occurs.

The initialisation method compares the five incoming settings with the stored ones and only reconnects when one of them differs. `bResult` starts out false. The success path inside the try probably sets it to true, but there is no other path that does. So an unchanged call returns false even when `mqQMgr` is live. There is a second problem. If the constructor of `MQQueueManager` threw on the first attempt, the settings are already stored and `mqQMgr` stays null, so every later identical call skips the reconnect and the object is stuck. When the settings do change, the new manager simply replaces the field, and the previous connection is never disconnected.

I'll make a null `mqQMgr` count as a reason to reconnect, next to the settings comparison. In the reconnect branch I'll disconnect any existing manager first and set the field to null before the try. That way a failed constructor leaves it null, and the next call retries instead of keeping a stale reference. In the branch where nothing changes and a manager exists, I'll set `bResult` to true. I could change the method to return `mqQMgr != null` directly, but keeping the `bResult` flow fits how this method is already written. The sibling `CAlisV6MQ` class is getting the same null check, disconnect and truthful return value, so the two wrappers stay in step.

In the send path, `requestQueue.Put` can throw, and then `requestQueue.Close()` never runs. I'll wrap the put in try/finally so the queue always closes, and the exception still reaches the caller as before. I'm not adding a catch there, because the caller should still see send failures.

`displayQueueDepth` opens its own `MQQueueManager` and two queues. If either `AccessQueue` call or a `CurrentDepth` read throws, nothing is closed and the manager stays connected. I'll declare both queues as null before a try block, build the depth string inside it, and in the finally close whichever queues were opened and disconnect `newQMgr`. The null checks matter because the second `AccessQueue` can fail after the first one succeeded. `sDepth` has to be declared outside the try so it can be returned after the finally. The format is unchanged: request depth, a dot, then response depth.

A test should check several things. Two identical initialisation calls against a reachable manager should both return true without a second connection being made. After a failed first connect, an identical call should attempt the connection again. Changing the settings should disconnect the previous manager. A forced failure on `Put` should still close the request queue. A failure opening the response queue in `displayQueueDepth` should still close the request queue and disconnect the temporary manager.